In the external-machine offset number-entry step, coming back to the data page checks and shows the tool number and tool name. This step is about a base, or a machine when only the external kinematic is measured. Editing that number doesn't refresh the page, and the wrong frame name appears. The page should follow the base or machine number.

When the page already exists, the state compares MeasurementDataPage.Frame1Index with measuredData.nToolNum. If they differ it calls SetPageData. Otherwise it only updates FrameName from strToolName. That looks copied from a tool-entry state. The number that matters here is nBaseNum, or the machine number when measCtrl.IsEKOnly. So changing the base or machine never triggers a refresh, and the title shows a tool name.

I'll pick the comparison value and the name through IsEKOnly: nMachineNum-1 with strMachineName in EK-only mode, and nBaseNum with strBaseName otherwise. The minus one probably reflects a zero-based frame index for machines. I should confirm that against what SetPageData stores in Frame1Index. The sibling root-number and base-number entry states have the same copy, so they get the matching fix. A test should change the base number, and in EK-only mode the machine number, between two showings. It should check that the page is rebuilt and that the matching name is shown.